Two calculation bugs need fixing. When a batch holds a single value, the standard deviation comes out as NaN or infinity instead of zero. A part exactly 270 days old also gets no rebound age correction, because that day is missing from the 0.95 range.

In the standard deviation step, dbStrande is computed as the square root of Math.Abs(dbTempSum) divided by (nNum - 1). When nNum is 1, dbTempSum is zero after subtracting dbBatchSum squared over nNum, so the expression becomes 0/0. That gives NaN, and the rounding with Math.Floor and the later _isResultModify branch carry it forward. Returning 0.0 when nNum is not greater than 1 keeps the existing formula for real batches. With one sample there is no spread, so zero is a sensible value. I guard on nNum rather than clamp afterwards so no NaN is ever produced. A test should pin down that a single value gives dbStrande of 0.

In the area loop, PumpModifyVal defaults to 1. It becomes 0.95 for Days in the open range 181 to 270, and 0.87 for Days above 270 and below 1095. Day 270 matches neither range and keeps 1. Changing the upper bound to <= 270 closes that gap without overlapping the 0.87 range, which starts strictly above 270. Day 181 still keeps 1, and I leave that boundary alone. Tests should check that day 270 gives 0.95 and day 271 gives 0.87.